A file:// URI typed into the input turns into an image attachment and is stripped from the text even when no file exists at that path. Other path forms only attach existing files. The URI form should behave the same way, so a URI that points at nothing stays in the message as ordinary text.

TryResolvePath accepts several forms: file URIs, home-relative paths and paths relative to working_directory. For the URI form it parses the token, takes uri.LocalPath (which undoes percent-encoding, so "%20" becomes a space), runs it through Path.GetFullPath and returns the result without checking it. The doc comment even says the URI form is not checked for existence. ExtractAndStrip then treats that result as an attachment and removes the token from the input, so a stale or mistyped URI disappears from the user's message and probably fails later when the attachment is read. The fix is to return the full path only when File.Exists is true and null otherwise, which matches what the comment says the other forms require. The UriFormatException catch stays as it is, and the doc comment needs rewording.

A test should cover both sides. A URI built from an existing pic.png in the project should give a single attachment whose ResolvedPath is that file and strip the token, leaving "see  now". A URI for a missing gone.png should give no attachments and leave the input untouched.